Several public members and internal names around the player model are misspelled: `FerverModeCountPropety`, `GetCollecedCount`, and `CollectionUtility.IsAbleToLevelUpCollecton`, along with nearby names such as `LoadGeneratorDate` and `CalulateCurrentLevelInfo`. The typos make the API hard to discover and easy to mistype, and they spread into every view, the game manager and the tests that call them. Please rename them to `FeverModeCountProperty`, `GetCollectedCount` and `IsAbleToLevelUpCollection`, and fix the other names in the same way. Behaviour and existing saved progress must stay exactly as they are.

Right now `Player` exposes the fever counter as `FerverModeCountPropety`, which is backed by a private `ferverModeCountPropety`. Per-item counts are read through `GetCollecedCount`, and they live in `collectCountDictonary`. The equipment list is held in `equimpents`, the starting fever count is `InitailFeverModeCount`, and `GetCollectionIdRandomly` uses a local named `sepcialIds`. None of these misspellings affect logic, but the public ones leak out. `CollectionInfoView`, `CollectionDisplayView`, `FeverModeView`, `GamaManager`, `CollectionUtility` and `RuleTests` all spell the typos out. `IsExistsLevelUpCollection` calls `CollectionUtility.IsAbleToLevelUpCollecton`, so `Player` depends on that misspelling as well.

The fix is a straight rename with no change in behaviour. Inside `Player`, I rename the private fields, the constant, the constructor parameter and the local variable. Then I update every use: the constructor body, the `Equipments` getter, the fever-count getter, `GetCollecedCount`, `Collect`, `GetValidCollectionIds`, the id-24 unlock check, `GetCollectionIdRandomly`, the three fever-count mutators, `Save`, and the default-player factory that passes the initial fever count. Those uses are the only places where the old names appear, so the bodies keep exactly the same expressions.

One alternative is to add correctly spelled members and leave the old ones as obsolete forwarders. I don't think that is worth it here. Every caller I know of is inside this project, and keeping two names for the same property would preserve the confusion the rename is meant to remove. The cleaner option is to rename in place and fix the call sites in the same change. `CollectionUtility.IsAbleToLevelUpCollection`, the `LoadGeneratorDate` call on the collection generator and `LevelCalculator.CalulateCurrentLevelInfo` get renamed at their definitions too. I still need to check that no other file calls them.

Persistence is the main thing to be careful about. Saved progress is keyed by the string constants such as `KeyFeverModeCount` and `KeyCollectionCountDict`, and those strings stay as they are. Only the C# identifiers that feed them change, so existing PlayerPrefs data should load as before. I also need to keep `Save` and the load path reading the same keys. The constructor parameter changes from `collectCountDictonary` to `collectCountDictionary`. That only breaks callers that pass it as a named argument, which probably none do, but I'll search to confirm. `Player` is a plain class rather than a serialized component, so the field renames should not disturb any serialized asset data. I'm leaving the `GamaManager` class name out of scope. Renaming a MonoBehaviour probably also means renaming its file and checking scene references, and that belongs in a separate change.

The rest of the work is mechanical: updating call sites. `FeverModeView` reads the fever count for the button state and the message text. `GamaManager` subscribes to it for the notification icon and checks the collected count when deciding whether to show the "new item" alert. `CollectionDisplayView` and `CollectionInfoView` use the collected count, and `CollectionInfoView` also uses the level-up check. The tests reference all three names. A build of the whole project will catch anything I miss, because none of these members are reached through reflection or strings as far as I can tell. That is still worth confirming with a search.

For tests, the existing ones already cover the behaviour and only need the new names. The fever test checks that the count moves from 0 to 1 when the cycle count crosses the threshold. The level-up test covers the money and got-once conditions. Most importantly, the save/load round-trip test asserts `GetCollectedCount(1)` and `FeverModeCountProperty.Value` on a reloaded player. That test is what guarantees the rename left the storage keys and the loaded values unchanged.